The weather screens decide whether a request is still loading by testing the ticket's flags against a bare literal 2. That appears in several places: the city list, the loading screen that shows the city name, search-result selection, another layout path, and the loading-title logic. Only comments explain what the number means. Please express this check by its meaning, so readers don't have to decode it and the screens can't drift if the bit assignment changes. Behaviour must stay exactly the same.

Five spots in this file test (ticket.flags & 2) == 2. One is the condition that picks createLoadingScreen for an empty or stale city list. One is the loading path that looks up a city name. One is the search-result branch after getWeatherSearchData. One is another layout path that also calls setLoadingTitle. The last is setLoadingTitle itself, which stores m_loadingTitle only while that bit is set. Every one of them treats bit 2 as "still waiting on the network". The comments carry the meaning, but the code does not. I want each of them to compare against Ticket.NETWORK, which probably already lives on the Ticket class, so the intent is readable at the call site. I still need to confirm that its value really is 2. If it isn't, this is a behaviour change rather than a rename.

I'm limiting this to bit 2. The neighbouring (ticket.flags & 4) == 4 check in the city-list condition stays as it is, because I haven't checked which named flag that bit corresponds to. Mixing a guess into a rename is how regressions slip in. No other file needs to change if the constant already exists. A test should confirm the loading screen and title still appear for tickets with bit 2 set, whether alone or combined with 4. It should also confirm that tickets without bit 2 go straight to the data layouts, and that setLoadingTitle leaves m_loadingTitle untouched for them.